Many of the PK_ wrapper functions in Module1 turn int pointers into typed Parasolid pointers by calling short helpers whose names say nothing, such as cej, cef, cgg, cqg, cpj and cjm. Examples are PK_BODY_ask_first_edge, PK_BODY_ask_first_face and PK_BODY_create_minimum_topology. When reading a wrapper, you cannot tell which Parasolid type an argument becomes without looking up the helper. The wrappers should use conversion helpers whose names give the target type, so the wrappers can be read and checked against the PK signatures. The interop behaviour must not change.

Today each wrapper takes plain ints, int pointers and other arguments such as doubles and PK_ structs, and passes them to PLMComponents.Parasolid.PK_.Unsafe, converting them on the way. Some conversions already use named helpers, such as makefromPK_BODY_t, makepointerPK_LOOP_t, makepointerPK_AXIS2_sf_t and castpointerPK_TOPOL_sense_t. Others still go through helpers like cej, cef and cgg, whose names hide the target type. In PK_BODY_ask_first_edge the out pointer should become an EDGE_t pointer, and in ask_first_face a FACE_t pointer. In create_minimum_topology the fault pointer should become the BODY fault type. I am inferring each target from the PK function it feeds, so I need to confirm it against the Unsafe signatures.

The plan is to swap those opaque calls for the matching makepointerPK_*_t helpers: makepointerPK_EDGE_t, makepointerPK_FACE_t and makepointerPK_BODY_fault_t. I will not rename the old helpers, because other wrappers probably still call them, and a mass rename would touch far more code in one go. Where a named helper is missing, such as the EDGE, FACE or BODY_fault pointer forms, I have to add it. It should do the same reinterpreting cast as the helper it replaces, so the pointer reaching native code stays bit-for-bit the same. Single and double pointers need their own overloads: ask_first_edge passes int*, while VERTEX.ask_faces passes int**. I will leave ceb, cer, cet and cdy in create_minimum_topology as they are, because this pass is only about the typed-entity conversions.

The same pattern runs through the BODY, VERTEX and VECTOR wrappers in other files, so they get the same treatment. In one of those files an unused UserConsole using directive can also go. For tests, ask_first_edge and ask_first_face on a simple solid block should return a non-zero edge and face tag. create_minimum_topology should still report faults through the fault pointer. The build has to compile with no overload ambiguity between the new helpers.